The player's critical strike and attack combo should each set their melee damage type from the equipped weapon on their own, instead of going through the shared SetMeleeDamageType helper. A sword should deal melee damage, a fire sword fire damage and an ice axe ice damage.

Right now PlayerCriticalStrikeAL calls SetMeleeDamageType(WeaponType) just before it sets Parent.MeleeDamageCoin.AttackHeight to HIGH, and PlayerAttackComboAL does the same. How that helper maps weapons to damage types lives elsewhere and still needs a look. I want each action to state the mapping itself, so its damage type no longer depends on that helper. The mapping is small: SWORD to DamageType.Melee, FIRE_SWORD to Fire, ICE_AXE to Ice. So I'll write a switch on WeaponType that assigns Parent.MeleeDamageCoin.DamageTypeEnum in each action, and leave the AttackHeight line and the achievement call untouched.

There is one edge case. A weapon type outside those three matches no case, so DamageTypeEnum keeps whatever value it had before. I should check whether the helper does the same for such weapons, so their behaviour doesn't quietly change. Both actions need the same block, so the two copies must be kept in step. A test should check, for each of the three weapons, that the critical strike and the combo each produce the expected DamageTypeEnum, and that AttackHeight is still HIGH.